Two equipment entries in the bulk data table have the wrong cryogenic piping reference. EqpMarineVapourReturnArm points its PipingCryo bulk at 30103001, which is the wrong item. EqpPowerDistribution is given a PipingCryo code of 20221501, but that equipment should have no cryogenic piping code at all. Both are wrong in cost and quantity rollups. Please correct the mapping.

The table is built with AddBulkDataItem calls. Each takes an equipment key, a BulkType, and, for most entries, a numeric item code. EqpMarineVapourReturnArm maps PipingCryo to 30103001. That code probably belongs to another item in its numbering range, so the vapour return arm pulls the wrong cryo piping item. The right code is 30102801, so I'm only changing that number. Its Electrical, Instruments and Others entries stay as they are.

EqpPowerDistribution is a different case. A power distribution unit has no cryogenic piping, so 20221501 should not be mapped to it. I'm keeping the PipingCryo row but calling AddBulkDataItem without a code, rather than deleting the row. I'm assuming the code-less overload registers the bulk type with no item code, so consumers that expect every bulk type to be present still find one. I need to confirm that overload exists and how downstream lookups handle a missing code. A test should check that the vapour arm's PipingCryo resolves to 30102801 and that the power distribution PipingCryo entry has no code. It should also check that no other entry still uses 30103001 or 20221501 by mistake.